In the skinned mesh emitter's update code, the spans that receive the renderer's blendshape weights and bone transforms have generic names, `destination` and `destination2`. A reader cannot tell which span holds what. The code should be clearer to read and maintain, with no change in behavior.

At this point the code sizes emitter.BlendshapeWeights exactly to meshBlendshapeCount and emitter.BoneTransforms exactly to the renderer's bone count. It then takes a span over each and hands them to skinnedMeshRenderer.GetBlendshapeWeights and GetBoneTransforms. The locals are called `destination` and `destination2`. Those names say only that the spans are write targets. The "2" suffix is arbitrary, and it would be easy to mix the two up when editing nearby. I'm renaming them to blendshapeWeights and boneTransforms to match the emitter fields they wrap.

I'm not inlining the AsSpan calls into the method arguments. That would work too, but named locals keep the calls short and easy to read. This is a local-only rename, so nothing else in this method depends on the old names. Types, sizing and call order stay as they are. No new test is needed. Existing coverage of skinned mesh emission should still pass unchanged, because behavior does not change.